The Dotou Hokake Bune (boat) skill has no proper ending. After the boss rides the boat, nothing brings the scene back: the boat and the sea background remain, and the boss never returns to the ring. The skill needs a closing step that clears the boat scene and drops the boss back to where it started, with impact feedback.

Right now the skill hides the boss and shows the boat effect plus two sea backgrounds, a normal layer and an additive layer, as it boards. There is no counterpart that undoes this, so the sequence has nothing to end on. I'll write the reverse of the boarding step as a coroutine. It hides `boatEffect` and fades out `bgEffectNormal` and `bgEffectAdditive` through `BgTextureAlphaOut`, passing true for the normal layer and false for the additive one. Both fades run in parallel and I wait with `WaitForCoroutineGroup`, so neither layer is left half-visible.

After the fades, `SetCharaDispON` shows the boss again. Instead of writing a new jump, I use the shared `CommonOffsetJumpFallToRing` to bring it down from off-screen onto its position. The landing then plays SE_57 and `G_BoundEffect.SetBoundEx(40.0, 0.3f)`. The main skill sequence still has to call this step at the end, and I need to confirm that. A test should check that both background layers are fully gone and the boss is visible and at its original position before the landing shake.